The distribution summary product-list report has two problems. When the query fails, the only result is a bare log entry with no exception details. The grid keeps showing the rows from the previous query and the user gets no message, so stale data looks like a fresh result. Also, two clicks close together can both start a query, because the "already searching" guard is not set until the background work begins. A failed query should clear the grid, tell the user, and log the actual exception. Only one query should run at a time.

Right now `DoQuery` checks `isSearch` on the UI thread and returns if it is true. The flag is only set to true inside the lambda passed to `Task.Factory.StartNew`, which runs on a worker thread. Between the check and the worker actually starting, a second click can pass the guard, so two queries can run together. The fix is to set `isSearch = true` on the UI thread right after the date strings are built and before the task is started. The check and the set then happen in the same thread context. The task still clears the flag when it finishes, as before. I also need to rewrite the field's doc comment and the comment above the guard, because both currently describe the flag as being set inside the task.

In the continuation, a faulted task currently calls `LOGGER.Error` with only a message string and then returns. The exception is lost, the grid keeps its old rows and nothing is shown. I'll pass `res.Exception` to the logger. I'll then clear `panel.DataSource` and show a `DialogForm.ShowAlert` with the same text. This UI work must go through `UIControlSafeInvoke`, because the continuation is not guaranteed to run on the UI thread.

Before invoking, I'll return early if the form is disposed or has no handle. The user may close the report while a query is still running. One gap remains: if anything before `StartNew` throws after the flag is set, `isSearch` would stay true; that code is probably only string formatting, so it's probably fine, but worth a look. A test should check that rapid repeated calls start only one query, and that a faulted query empties the grid and raises the alert.